The app's shared views still depend on Xamarin.Forms, which is being replaced by .NET MAUI. This loader's notification handling must compile and behave the same on MAUI, and alerts must still appear on the main thread with the translated OK button.

This loader imports Xamarin.Forms and, for notifications whose display type is Alert, it calls Device.BeginInvokeOnMainThread. Inside that call it awaits Xamarin.Forms.Application.Current.MainPage.DisplayAlert with an empty title, the notification message and Translation["generic_ok"]. Once the project targets MAUI, that namespace no longer resolves. The bare using directive fails to compile, and so does the fully qualified Application reference. The fix is to point both at Microsoft.Maui.Controls. Sibling view models get the same mechanical swap, so the migration stays consistent.

I am keeping the fully qualified form rather than relying on the using directive. Application may be ambiguous with another type, which is probably why it was qualified in the first place. Device.BeginInvokeOnMainThread stays as it is. MAUI still carries it, even though it is obsolete and moving to Dispatcher is a later cleanup. The Popup branch and its Rg.Plugins dependency still need a look for MAUI compatibility. A test should confirm that an Alert notification still shows the message and the translated OK button on the main thread.